When two fingers pinch and one or both are lifted quickly, the wrapper still reports a Tap for that finger. It does this as long as the finger was down no longer than TapMaxDuration and never dragged on its own. A short pinch then also acts as a tap on screen, which triggers unintended actions. A finger that took part in a pinch should never produce a Tap. The class documentation should say so.

Right now, when a finger lifts, the up handler fires DragEnd if the finger was dragging. Otherwise it fires Tap when Time.time - finger.DownTime <= TapMaxDuration and a Tap handler exists. Pinch detection is separate. Once the two fingers' distance changes from _pinchDistance by more than DragTolerance, it sets _pinching and raises PinchBegin, and it never touches the per-finger state. Fingers can pinch without either one passing the drag tolerance from its own start point, so a quick pinch ends in one or two taps.

I could check the global _pinching at lift time instead. But it reflects only the current pinch, and it is probably cleared or changed when the first finger of the pair lifts, so the second finger would still tap. A sticky flag on the per-finger record avoids that. I'll add Pinched, set it on both positions when the pinch begins, and make the tap branch require !finger.Pinched. A new finger record probably starts with the flag false, though I should check how records are created or reused. I'll update the summary to match. A test should run a short pinch, lift both fingers within TapMaxDuration, and expect no Tap, while a plain quick tap still fires.